When a user node is selected in the exchange tree of the document window, the user-number label (lblUtenti(0)) does not show that user's number, though the name, description and enabled state fields are filled in. The label should show the selected user's number as two digits, so users can see which user they are editing.

In frmDocument, selecting a node whose key type is "X" looks up LclUtente in CentraleCorrente.Utenti(Chiave). If the user is found, it fills txtUtenti(1) with the name, txtUtenti(2) with the description, and sets chkUtenteAbilitato. lblUtenti(0) is never touched, so it keeps whatever was there before, which is stale or empty. The fix is to set lblUtenti(0).Text from LclUtente.Numero formatted "00" in that same branch. That keeps it next to the other fields and only runs when a user is found. When LclUtente is Nothing the label is still left as it was, which is how the other fields already behave.

In DocumentWindowTests there is already a loop that selects children of node "XA01". In that loop I should assert that the label equals the last two characters of SelectedNode.Name. This is probably right if node names end in the two-digit user number, but I should check that. I should assert before the dialog runs, so the test pins down the selection path alone.